The report viewer form is called frmStimmSoft, a misspelling of Stimulsoft, the reporting library it wraps. The wrong spelling appears in the class name, its singleton accessor, its event handlers, its designer name, the comments of the column chooser and the listings configuration screen, and throughout the listings tests. Searching the code for "Stimulsoft" misses the form, and every new reader has to guess which spelling to type. The form should be named frmStimulsoft everywhere, with callers and tests updated to match. It should open, render, export and print exactly as it does today.

Today the tests reach the viewer only through frmStimmSoft. Dispose lists it among the screen types it closes after each test. Several assertions check frmStimmSoft.GetInstance().Visible or read a value from its report. The TXT-export and print tests click buttons on its instance. The View helper pumps messages until the background worker is idle and the viewer is visible, then returns the registered data from its report. The ReportViewerAccess extension method reads the non-public sfViewer field through typeof(frmStimmSoft) to get the StiReport. The form itself, frmListadosConfig (its `form` field, GetInstance and Open calls) and frmListadosColumnas (ViewColumns and RedrawReport) all use the same misspelled name.

Nothing is broken at runtime. The problem is only the name, which does not match the library. That makes searching unreliable and the code read as if it had a typo. The fix is a straight rename of the type and of everything spelled after it: the constructor, the static Instance field, CreateInstance and GetInstance, the FormClosed, Enter and Leave handlers, the designer's Name property and section comment, and the doc comments that mention it. The file holding the form moves with it.

I could keep the old name alive with a thin subclass or a second class that forwards GetInstance, so callers keep compiling. I'd rather not. The form is a singleton held in a static field, and a subclass would bring a second Instance and a second place that can create the viewer. That is exactly the kind of split that would let the test Dispose filter miss an open window. The callers are few and all in this solution, so renaming them all at once is cleaner than keeping a compatibility layer.

Two parts need care because they depend on names rather than on compiled references. First, InitializeComponent builds a ComponentResourceManager from typeof(frmStimulsoft) and loads the icon from it. The embedded resources are found by the type's full name, so the form's .resx has to move and be renamed along with the code file. I still need to check that it does and that the project file points at the new names. Otherwise constructing the form fails when it loads the icon. Second, the designer's Name string changes, and I should grep for any settings, layouts or lookups keyed by the old form name or the literal "frmStimmSoft". The string lookups in this test file do not change: the private field is still sfViewer, and the button handlers are still cmdTXT_Click and cmdPrint_Click.

In the test file, every reference moves to frmStimulsoft. That includes the Dispose type array; if the array kept a stale type, the viewer would stay open between tests and leak state. It also includes the View helper's wait condition, the extension method's receiver type, and the typeof used for reflection. The column-hiding test keeps a local viewer variable of the form's type, and that changes too.

The tests that already exist pin this down well. Opening a listing must still make the viewer visible and hand back its report. The ReportTotal variable must still read "0013:00". The exported TXT and the printed PDF must still come out. Hiding a column must still redraw the report. Each of these builds the form, so a resource lookup that no longer matches would show up right away. Dispose must still close the viewer after each test.